In the image selection form, thumbnails in the grid cannot be dragged to a new cell. Pressing the mouse on a thumbnail does not mark it as the one being moved, bring it above its neighbours, or start the timer-driven drag. The form also has no cell rectangles to snap a dropped thumbnail into. Users need press-and-drag reordering to work, with each thumbnail landing exactly inside the grid lines the form draws.

The form already has a mouse-move handler for the thumbnail controls, a forced-move routine that counts cells row by row, and InitStaticControl, which draws the grid lines. Two things are missing. Nothing on mouse-down records where the press happened (_MousePoint) or which ucImageBox is under it (_UC). And _UcCoordinates is never filled, so the move logic has no cell rectangles to test or snap against. On mouse-down I will store the location and the sender, call BringToFront so the dragged box draws over the others, and start Timer2, which drives the drag. Whether something stops Timer2 on mouse-up, and whether each box's MouseDown is wired to this handler where the boxes are created, both still need a look.

For the coordinates I will compute each cell from its index rather than reading positions back from the live controls, because those move while dragging. There are _Col × _Row cells. Column is i Mod _Col and row is i \ _Col, matching the forced-move routine's order. The pitch is the thumbnail size plus _CorrectionValue on each side, and the thumbnail is inset by _CorrectionValue. For a 250×200 thumbnail this puts the first cell at (10,10)-(260,210), with the next one 270 further on. If _Col or _Row is zero, the ReDim gives an empty array. A test should check the first cell, the second cell in the same row, the wrap onto row two at index _Col, and the array length.